The developer console commands in our mod are not available in game. The class that defines them exists, but its hooks never run, so the commands do nothing. Developers need them working again for testing and debugging, alongside the other guards and hooks.

The plugin's startup builds a list of types, among them SenderGuard, ConfigSync.Hooks, InputBlock, StartupGuard, LegacyCleanup, KnarrGuard, BagGuard and others, and probably passes each one to Harmony for patching. DevCommands is not in that list. That explains the symptom: its patch attributes are never processed, so the commands are never registered. I could have DevCommands patch itself from a static constructor or call into Harmony directly. That would leave one class doing its own patching while every other hook goes through this list, so adding the type to the list keeps registration in one place.

I am placing it just before LegacyCleanup. I should check whether order matters, for example whether LegacyCleanup removes or changes anything that DevCommands relies on. It is also worth checking whether DevCommands should only load in some builds or under some config condition. A test should confirm the type gets patched at startup and that its commands show up in the console.